The notifications sent when an employee files a leave request or another kind of request have no tests, so a regression could go unnoticed. For a leave request, the mail subject should name the applicant, and push messages should reach both the applicant and the supervisor. For another request, the mail should go to both people, but only the supervisor should get a push. I want tests that lock this behaviour in.

The existing notification tests sign in through `Api`, call an endpoint, and then check the captured `smtp.Mails` and `fcm.Messages()`. The flows for `api/licencia` and `api/solicitudes` are not covered yet. I add two facts to the same fixture and keep to that pattern rather than build new helpers. The seed probably links employee 7 to supervisor 8, with addresses e7@example.com and e8@example.com and device tokens token-7 and token-8. I should confirm that against `Seed` before relying on it.

For the leave request I post dates a few days ahead, so they probably pass any "start in the future" validation, with end and return dates after the start. Then I check two things. The single mail's data must contain the subject "Solicitud de Licencia 1: Empleado 7 (7)", which covers the request id, the applicant's name and the code. The push tokens must appear in the order token-7, token-8. Comparing a joined string makes the order part of the contract, which seems right if the applicant is notified first, but I need to check that the sending code really is ordered.

The other-request path needs more setup. I insert a `tipo_solicitud_varias` row with `flujo_aprobacion` set to true, so the approval flow (and with it the supervisor push) is triggered. I also insert a `volante_pago` row for employee 7, probably because the endpoint looks up company or payroll data and fails without it. That test checks that the mail's recipients are exactly e7 then e8, and that exactly one push goes out, to token-8. This pins down that the applicant gets no push for this kind of request.